When FastRouting is started by another program, the user can build or edit a route but has no way to hand the finished route back. The caller gets nothing, so the route has to be retyped. FastRouting should let the user accept the route from the File menu and write the result where the calling program expects it. That result should carry departure, destination, flight level and the ATC route string, and the action log should show that the route was accepted. Separately, a start route given as "newroute" in any letter case should be treated as a new route, just as "NEWROUTE" is.

The form already gets everything from the start data: ADEP, DEST, flight level, output folder, the route objects and the route data set. But the File menu only offers Exit, so nothing ever goes back to the caller. The plan is a File menu item placed above Exit that calls a public `AcceptRoute` method. That method builds the ATC route string and writes the result file into `StartData.OutputDir`. The file name comes from `MFileLocationsManager.FastroutingResultFileName()`, so the caller and FastRouting agree on the name without duplicating it. The file holds `KEY;value` lines, the same shape the start INI uses.

Building the ATC route: the route data set's first table probably holds one row per route item, with the airway in column 0 and the point in column 1. The first row is skipped when `RouteObjects.Items[0]` is an APT, because ADEP does not belong in an ATC route. I take rows up to `RouteEnd(Route)` so DEST is left out. This reuses the helper the form already uses for the route's end, and I need to confirm it really returns the index just before the destination. The first kept row contributes only its point, since nothing leads into it by airway. Every later row contributes its airway followed by its point. The edge cases need a look. With an empty route, Count is 0, so First is 0, and `Take` with zero or a negative count simply yields nothing. The result is an empty ATCROUTE line, not an exception. If the route does not start at an airport, no row is skipped.

I am writing the file directly instead of routing it through another layer. The format is four lines, and the caller already reads the INI style, so a direct write is enough. After writing, I log the accepted route via `Fastrouting_Action` so it shows in the action log.

The parse condition currently compares `ATCRoute != "NEWROUTE"` case-sensitively. A lowercase marker from a caller would then be parsed as route words. I switch that check to an OrdinalIgnoreCase comparison. Tests should pin several things down. With an APT at both ends, the ATCROUTE line should read "P1 AWY P2" and include neither airport. The four keys should appear in order. An empty route should still produce a file. And "newroute" in lower case should skip the parsing.